The send-job-status display item convertor still declares Initialize with the old Torlelin property type, while the convertor contract and its sibling convertors now use the Kmws device controller's property type. It should build against the current contract and keep its existing enum-to-label mapping.

Right now Initialize takes a TorlelinDeviceController.TorlelinProperty. Its doc comment says the arguments are ignored and that Initialize must run before Vo2Ui or Ui2Vo. The other convertors are moving to KmwsDeviceController.KmwsProperty, so this one needs the same parameter type to keep implementing the shared convertor interface. That interface probably changes elsewhere and still needs a look. Since the argument is never read, swapping the type cannot change behaviour. I keep the parameter name torlelinProperty, as the other convertors do, so the change stays small.

The mapping rows refer to DeviceSettingsSystem.SEND_JOB_STATUS_DISPLAY_ITEM_TYPE. The file imports both Fenvevo.Device.Controllers.SOAP and Fenvevo.Device.Controllers.DeviceSettingsController. After the Kmws move, the short name could probably resolve ambiguously. I pin it with a using alias to the SOAP DeviceSettingsSystem instead of rewriting every row with a full name.

A test should call Initialize with null arguments and then check that each row, such as DESTINATION, still maps the same way in both directions.